The world tests lean on parts they build by hand rather than on what the loaded scenes provide. The raptor-kill test attaches its own Skeleton with an inactive "Bones" object. The day/night/storm test creates every light, particle and renderer part itself instead of using the island's daylight, stars and storm clouds. Nothing covers a second animal dying: it should leave the world as itself, leave the raptor untouched, and be counted as a kill under id 1007. The tests should exercise the scene's real objects so they catch regressions in that content.

Right now the raptor test in WorldTests builds its own "Bones" GameObject, deactivates it, and hangs a Skeleton on the raptor that points at it. After the kill it looks for "Bones(Clone)", checks that the clone is active and sits at the raptor's position, and checks that it is gone after 3.5 seconds. That only proves the drop logic works with bones we invented. I want the test to use the raptor's own skeleton, so I stop adding one and search for the name the real bones clone takes, "bones(Clone)". The test should still pin down the same things: the clone is active, it lands at the raptor's position, and it disappears after 3.5 seconds.

The sky test has the same gap. Each of the day, night and storm arrays is filled with Part<...>() calls, which make throwaway components. The island probably carries a daylight LightAtDay, a star ParticleAtNight and a storm-cloud RenderAtWeather, and those are what players see. I mean to take one real part from each group with Object.FindObjectOfType and keep made parts for the other kinds. That way the scene's objects are checked, and every component type still appears in each array. The loop that sets the storm parts' type field to TOD_WeatherType.Storm has to reach the scene's RenderAtWeather as well. It uses reflection on a public "type" field, so it should work on the real component just as it does on a made one, but I want to confirm that.

Then there is a second animal. The pet tests now target "Animal2" and raise EventAnimalDespawn(2), and they treat the pet's id as 1007, so the scene apparently has a second animal next to the raptor. I need a test that kills it outright by calling MyPlayer.Attack with 1000 damage and runs the engine for 0.1 seconds. It should then assert three things. Animal2 is inactive. The raptor is still active, which catches a death that removes the wrong object, for example by looking up the raptor or the first animal by index. And KillsDict records a kill under 1007. The edge I care about is that a shared lookup could credit the kill to 1001 or hide the wrong object, and these three asserts together cover it.

The fish test asserts the fish's position of (60, 0, 0) and the Head's 20-degree yaw right after the fish is activated. Running the engine for 0.1 seconds gives the fish time to move before the check, so that assertion probably only passes by luck. A single Engine.Frame() checks the starting placement without that slack. The 12-second run that follows stays as it is.

Outside this file, the scene setup in the other files has to supply the raptor's bones, Animal2 and the island's sky parts for these tests to pass. I still need to look at how that setup names the bones object, because the lowercase "bones(Clone)" has to match it.